When a coated-side reflection file or transmission file cannot be read, the colour and emissivity calculation still continues. It then fails on missing data. It should stop cleanly at the first unreadable file, so the user is not left with a crash or meaningless results.

Lecture_Fichier apparently returns null when a file cannot be read. That is probably after it has told the user. Calcul_des_couleurs assigns its result to mem_R1 and then passes it straight to PE.Lancement_des_calculs_en_transmission, along with lambda[0] and lambda[lambda.Length - 1]. The transmission path does the same thing with mem_T: it immediately writes into mem_T.Resultats[0].EN410. With a null result, either of these dereferences throws. The caller also keeps going after Calcul_des_couleurs, checking textBoxT and moving on to the transmission step, even when the reflection read has failed.

I'll add an early return right after each read if the result is null. The caller also checks mem_R1 for null after Calcul_des_couleurs, so the later steps never run on missing reflection data. One catch is that mem_R1 is a field. If it still holds a value from an earlier run, I need to be sure a failed read actually leaves it null, and the assignment from Lecture_Fichier does that. A test should give an unreadable R file and then an unreadable T file, and check that there is no exception and no result fields are written.